When a new instance of a recurring appointment is created and the appointment detail screen reloads itself for that instance, any failure during the reload is lost or may crash the app. It should be reported through the app's normal exception handling, like other failures.

Right now the detail view model unregisters and then re-registers for NewInstanceOfRecurringAppointmentCreated on ReservationsGroupViewModel.MessageToken. The handler is an async lambda that takes the new appointment id from message.Value and awaits InitializeAsync with AppointmentTypeEnum.Regular and the current InstanceDate. The messenger expects a void-returning handler, so the lambda is effectively async void. If InitializeAsync throws, for example because loading the appointment fails, nothing awaits the lambda. The exception escapes onto the synchronization context and probably either crashes the app or vanishes without the user being told anything.

The fix is to wrap the body in a try/catch and pass the exception to this.ExceptionService.HandleExceptionAsync, which the view model already has. Handling it locally keeps the registration and InitializeAsync unchanged. I don't want InitializeAsync itself swallowing errors, because other callers may depend on it propagating them. Catching the general Exception is intentional here, since this is the outer edge of a fire-and-forget path. A test should send the message while InitializeAsync is made to throw, and check that HandleExceptionAsync gets the exception and nothing unobserved escapes.